The test that saves plugin settings and then reads back the English translation for 'TST|FormItem|9001' is flaky. Its assertion sometimes runs before the saved row exists, so it reads nothing and fails. The test should wait until the save has fully finished before it checks the value.

Right now the test presses "press PlugSett save". It then polls [@B1FTRANS], sleeping 100 ms per pass for up to 100 passes, until no rows with Code '9001' remain. After that it asserts that group_concat(U_VALUE) for ln_English and 'TST|FormItem|9001' equals "Client". The save probably clears the table first and then writes the rows back. So once the deletion loop ends, the table may still be empty, the group_concat comes back empty, and the assertion fails depending on timing.

I'll keep the existing deletion wait and add a second polling loop with the same 100 × 100 ms limit. It waits until at least one row with that U_LANGUAGE and U_PROP shows up again. This keeps the same style and adds no sleep of a fixed length. If the rewrite never happens, the loop runs out and the assertion still reports the real failure. I'll also add a short comment explaining the delete-then-rewrite order.